The lobby popup tests can inherit login and game state from tests that ran earlier on the same engine. A guest run may then look signed in, or the lobby may treat a leftover level result as something to post. Each run should start like a fresh launch and confirm the intended login path.

The setup helper already resets popup flags, lifetime checks and bSnd_load before Player.Start, then clicks either the Facebook login or the guest button. It does not reset GAME_STATE.CURRENT_STATE, GLOBAL_SM.bLogin or GLOBAL_SM.isParsingEnd. These are static globals, so a test that played a level or logged in online leaves them set. The lobby and game code branch on bLogin, and now on bNetConn alongside it, so a stale value probably sends a guest run down the logged-in path. A state other than the load state probably makes the lobby handle a level result on entry. The new online test's setup already resets the same fields, and I follow it.

I set CURRENT_STATE to GAME_LOAD, matching a fresh start with no result to post, and clear bLogin and isParsingEnd before Player.Start. After the login click I assert that bLogin equals the online flag. That check pins both cases: a guest stays logged out, and the Facebook path actually signs in. Without it, the scene-name check alone would pass on either path.